The client's main form refers to its settings-file class only by the short name `CR`. That name is no longer clear-cut now that the server-side init settings live under a `CR` namespace too, and `CR` is also used elsewhere as a carriage-return value. The main form should always use the client's own config file, so startup, language handling and reconnect keep reading the same settings as before.

In MainForm the startup path creates a `CR.CRConfigFile` to read `ConfigSettings.ServerTimeout` and then calls `Cleanup`. The non-English culture block creates one to fix up JobEncoding. `ReConnect` declares and creates one to read `LastServer`, `DefaultPort` and `LastUser`. All four places rely on the short `CR` qualifier. That is probably bound by a project-level import or by the root namespace. Now `CRServerInit.CR` is being used more widely: the listener reads `ListenAddress` from `CRServerInitFile`, and `CR` is used as a string constant in SmartConnection. So the short `CR` can become ambiguous, or bind to the server's namespace instead of the client's `BradaVex.CR`.

I could add a file-level alias such as `Imports CR = BradaVex.CR`. But the server file is dropping exactly that kind of alias, because it shadows the other meanings of `CR`. Writing `BradaVex.CR.CRConfigFile` in full at each use is explicit and cannot clash. Behaviour must not change: same class, same properties read, same `Cleanup` calls. Other files that still say `CR.CRConfigFile` need a look as well. A test should confirm that the project builds cleanly. It should also confirm that startup timeout and `ReConnect` defaults come from the client config file, not from the server init file.